An inspector account can currently reach the Bitacoras endpoint that returns the last logbook session. That endpoint belongs to station account holders, so an inspector calling it should get a BadRequest. This should be covered by the test that already refuses inspectors account creation.

The existing test in BitacorasCuentaTests logs in an inspector with "Inspector2026". It already checks that the inspector gets BadRequest when posting to api/Bitacoras/createAccount. What it does not check is that the same session is refused on api/Bitacoras/getUltimaSesionBitacora. I still need to look at how that controller action resolves the caller. It probably looks up a session tied to the logged-in user without first checking the user type, so an inspector could read or start session data that isn't theirs. The other tests in this batch tighten access in the same way, for example on logs, client lookup and service requests for other inspectors.

The fix belongs in the action itself. It should reject non-station users with the same BadRequest that createAccount already uses, so the two endpoints behave the same way. I could have given it a separate authorization attribute, but that would return a different status code. The test should pin exactly that: a BadRequest for the inspector on the GET, placed next to the createAccount check. Admin behaviour stays covered by the existing assertions.